The birth and death search control does not build against the program's own birth and death records module. Its short references to the record kinds, the name-match types and the record class do not reliably resolve to that module's types inside the BrateNo namespace. Other modules, such as titles, have their own domain namespace, so the short names can be ambiguous. The control should build and use that module's types unambiguously, keeping today's behaviour. Searching births and deaths from the form should then work again, and the tests can drive the module.

The control sits in Namespace BrateNo and refers to three things by short name. The first is Enums.Types, which it uses to pick Birth, Death or Both from the radio buttons. The second is Enums.StringSearchTypes, which it uses to turn the four search-type combo boxes into first name, last name, mother and father match modes. The third is Domain.BirthAndDeath, which appears as the element type of the list that the FoundBirthDeath event carries and of the empty list that ClearResults raises. These short names only work if something in scope supplies exactly one Enums and one Domain with those members.

The birth and death module now lives in the program under Tyler.BirthAndDeath. That namespace defines Enums with Types and StringSearchTypes, a Domain namespace holding the BirthAndDeath record class, and SearchCriteria. The titles module also brings in a Domain namespace under CSA.Titles. From inside BrateNo, a bare Domain or Enums is probably either unresolved or open to ambiguity, depending on which imports sit at the top of the file. I'd rather not depend on that.

I'll write the full path, Tyler.BirthAndDeath.Enums and Tyler.BirthAndDeath.Domain.BirthAndDeath, at every use. I could add an Imports for the namespace or an alias instead. A plain import would invite the same Domain clash with the titles module. An alias is a second name for readers to learn. Full qualification is wordy but explicit, and it does not depend on project-level imports. The event's SearchCriteria parameter stays as written. I still need to check that it resolves to the module's SearchCriteria, because the FirstNameTypeSearch and similar assignments only type-check against that class's enum properties.

Behaviour must not move. The Select Case blocks still match the literal strings "Equals", "Contains", "Starts With" and "Ends With", so a blank combo selection still falls through and leaves the criteria default. In the module that default is Contains for all four name fields. The Equals member is declared with brackets in the enum, but the qualified access Tyler.BirthAndDeath.Enums.StringSearchTypes.Equals reads it without trouble. ClearResults still raises FoundBirthDeath with an empty list as the clear signal, so handlers still cannot tell a clear from a search that found nothing. I'm leaving that alone here. The radio-button logic still defaults to Both and "Both".

Changing the event's declared list type has knock-on effects. Every handler of FoundBirthDeath, probably in the hosting form, must take a List of the same record class, or the Handles clause won't bind. Anything that walks the results, such as grids or frmDocument, needs a look to confirm it uses the module's record type and its properties, such as DocNumber, DocumentDate and Type. Whatever consumes SearchCriteria afterwards should also take the module's class.

For tests, the module-level test should pin that a Birth search with StartsWith "Lars" on last name returns only the birth row, and that a search by mother finds that same record. For the control, the most useful check is that choosing the Birth radio button and "Starts With" in the last name combo produces criteria with Type Birth and LastNameTypeSearch StartsWith. A blank combo should leave Contains. The build succeeding is itself the main guard against the ambiguity coming back.